The battle test that checks how a puzzle's achieve turns into a stage's stars calls the game's code directly in the test process and touches shared game state, starting with `Data.Inst.stageData`. xUnit runs test classes in parallel, and the game's singletons create their instances without a lock. That means this test can race with other tests that set or read the same singletons, and it may fail or disturb them at random. I want it to run one after another with every other test that touches the game's singletons in-process, without changing what it checks.

Today `StageStarsComeFromThePuzzleAchieve` sits inside `BattleTests`. It puts a `StageData` into `Data.Inst.stageData`, creating the dictionary first if it is null. Then it asks a fresh `TownSaveData` for the stage's stars after `AddPuzzleAchieve(7, achieve)`. The null check and the assignment are not atomic, and `Data.Inst` itself comes from a singleton that, as I understand it, builds its instance without a lock. If another class touching the same singletons runs on a parallel thread, both can see null. They then replace each other's dictionary, and the `lock (Data.Inst.stageData)` can end up locking different objects. The test's stage ids, 65000 plus the difficulty, avoid clashes in the data itself. They do nothing about the race on creating the dictionary.

The fix is to put every in-process singleton test into one xUnit collection, so they run serially with each other. The collection is named "The game's singletons" and is defined next to the progress rule tests. The shop, device and progress rule tests join it too. Collection membership is set per class. I could mark the whole of `BattleTests` with the attribute, but that class probably also holds tests that drive a game run. Tying those to the singleton collection would serialize slow runs that don't need it. So I move this one theory into its own small class, `BattleRuleTests`, carrying the collection attribute. The other files handle their stray rule tests the same way, with `ShopsRuleTests` and `DeviceRuleTests`.

The body of the test stays exactly as it is: the same five inline cases and the same assertions. Normal with achieve 2 gives 2 stars, and Normal with 5 gives 3. Nightmare with 5 gives 2, Hell with 5 gives 0, and Hell with 9 gives 3. Only where the test lives changes. The inline cases of one theory already run in sequence within their class, so the new grouping only matters against other classes. I need to check that no other in-process test that reaches `Data.Inst` or another `Singleton<T>` stays outside the collection. Otherwise the race simply moves.

No new assertion is needed. The existing theory already pins the mapping of the achieve onto Normal, Nightmare and Hell stars, three each. What changes is that it can no longer pass or fail depending on which other singleton test happens to run beside it.